In the method that fills the Applications menu, the Exit entry is built in a variable named itemApp, which reads like one of the tool entries created in the loop above. Rename it so the code says plainly that this is the Exit item. Behaviour must not change.

The method inserts each tool into m_apps inside a loop. Then, as the comment says, it appends an Exit entry at index m_apps.Count with its own handler. That entry is a MenuItemWithIcon with the text "E&xit", the "Quit" icon from LR.Shared.GetIcon, and a Click handler wired to menuItemExit_Click. It is kept in a local named itemApp. That name suggests an application menu item, like the per-tool ones, so it hides the fact that this item is handled differently from the tools.

I'll rename the local to itemExit and leave every statement the same: the text, the icon, the handler, and the Add call on menuItemApplications.MenuItems. The variable is local and is only used in these few statements, so nothing else in the file or project needs to change. No test is needed beyond a compile. At most, I'll confirm that the Exit item still appears last and still fires menuItemExit_Click.